In the routines that pre-cache records and refresh outdated cache entries, the counters filled by ProcessOutdatedCacheEntry are called iOut and iGen. The names say nothing about what they count. One block needs a comment to explain that the first counts updated records and the second counts deleted ones, and the other block has no such comment. Readers can easily mix the two up when they read or change the trace messages. The counters should be named so their meaning is obvious at every call site, with no change to behaviour or log output.

Both blocks declare two local integers, start them at zero and pass them by reference to ProcessOutdatedCacheEntry for each row. In the outdated-entries block, a comment explains that iOut counts updated records and iGen counts deleted ones, "matching the ref parameter order" of that method. That block then logs "N records updated, M records deleted." when either count is above zero. The pre-cache block passes the same pair without any comment and reports only iOut, as the number of "records pre-cached".

The cause is plain naming. The meaning lives in a comment next to one call site and nowhere else. I rename the pair to iUpdated and iDeleted in both places and drop the comment, because the names now carry what it said. Adding a copy of the comment to the pre-cache block would also work, but then two comments would have to stay in step with the method signature.

The one edge case is the argument order. The updated counter must still go first and the deleted counter second, as the old comment described, or the two counts swap. Each rename also has to reach every place the old name is used, including the if condition and both Trace.WriteLine calls. Otherwise the code either fails to compile or, worse, reports the wrong counter. The log message text stays exactly as it is, and the pre-cache message still reports the first counter. A test should pin down that an outdated batch with known updates and deletes produces the same "updated" and "deleted" numbers as before, and that nothing is logged when both are zero.